The test scene's automatic car switching misbehaves. When the timer hands the view to another car, the main camera keeps chasing the old car instead of the new one. When the outgoing car is gone, for example destroyed, the switch can fail with an error. The camera should always follow whichever car is current, and switching should work even with no previous car.

In TestCamera's update, the switch fires when timing passes TimeToChangeFirstTarget with no playerCar, or passes TimeToChangeNextTarget with timeToChange set. The first thing it does is clear restartDashBoard and enableBar on scriptCar, the outgoing car's RCCCarControllerV2. Nothing checks that scriptCar exists. On the first switch, or after the previous car has been destroyed, scriptCar can be null or dead, so that access can throw before any new target is chosen. Later the code picks a new playerCar, sets miniMapManager.starting, and takes scriptCar and the HealthBar from the new car. It never tells the camera rig about the change, so the chase camera stays on the old target.

I'll wrap the two flag writes in a Unity truthiness check on scriptCar. That way a destroyed component counts as absent too, not only a plain null. Right after the new car is chosen, I'll set RCCCamManager's target to playerCar when that component sits on the same object. The guard matters because the component might not be there in every scene. RCCCamManager probably passes its target on to RCCCarCamera.playerCar. Tests should pin two things. After a switch, the MainCamera's RCCCarCamera.playerCar must be the same object as TestCamera.playerCar. And after destroying every car and waiting well past several switch intervals, the scene must log "There aren't any cars" with no error.